Assigning calibration data through the indexer (for example `calib[1] = data`) has no effect today: `Input1` to `Input3` keep their old values, so the new data is silently lost. Setting by index should replace the matching input, and an out-of-range index should fail clearly.

The indexer getter reads from `inputs`, an expression-bodied property that builds a fresh list from `Input1`, `Input2` and `Input3` on every access. The setter writes into that temporary list, which is thrown away right after, so the fields never change. The doc comment even records this as intended, but callers reasonably expect `this[1] = x` to set `Input2`. Caching the list as a field would be no better: it would go stale whenever someone assigns `Input1` directly, since those are public fields. So I keep the list rebuilt on each read and make the setter switch on the index, assigning the matching field directly. The comment on `inputs` then needs updating so it no longer claims the setter leaves the fields alone.

For an index outside 0 to 2, the old setter threw from `List`, probably `ArgumentOutOfRangeException`. I throw that same exception type explicitly with "index" as the parameter name. The file probably needs a `using System` for it, which I still need to check. A test should set each of the three indices and read back both the matching field and the getter, and it should check that indices -1 and 3 throw.